The named arguments the Revit creators pass into their shared records and helpers no longer match the parameter names those types declare. The ceiling creator builds `CeilingLive` with names like `Loops`, `Editable`, `Candidates`, `TypeMatch` and `Fire`. It also passes `hostObject:` to `OwnedLiveBoundaryOfTypeOf`. The railing and wall creators and the in-place write helper have the same kind of drift, so the Revit add-in does not compile. The call sites should use the current, unit-bearing parameter names so that the build succeeds again and each argument's meaning and unit stay clear.

The ceiling creator reads live state into `CeilingLive` using named arguments: `Loops` for the single sketch loop, `Editable` and `Straight` for the sketch checks, `Candidates` for the document's levels, `TypeMatch` for the host type match and `Fire` for the fire rating. Earlier, before opening the create transaction, it calls `RevitCompoundStructureRebuilder.OwnedLiveBoundaryOfTypeOf` with `hostObject: null`. The record and helper now use different names, so each of those labels is probably a compile error. The same thing happens in other creators: the railing live record now wants `PathSegmentsFeet`, `ShortCurveToleranceFeet`, `LevelId` and `BaseOffsetMeters`, and `PlacedTypeRecord` now has `WidthMeters`/`HeightMeters`.

I will rename the arguments at the call sites rather than reintroduce the old names on the types. The new names (`RingFeet`, `SketchEditable`, `SketchStraight`, `Levels`, `Type`, `FireRatingHours`, `element`) say more about what each value is and, where it applies, its unit. Keeping named arguments instead of falling back to positional ones protects against silently swapping values of the same type, such as the two sketch booleans. The values themselves stay the same; only the labels change.

The rest of this sweep includes `AxisKind.Line`/`Ellipse` becoming `Straight`/`Elliptical` in the wall creator, and the `SuppressApplyFailures` argument being renamed to `observeEveryFailure`. A clean build is the main check. A test on the ceiling read should confirm that each live field still carries its intended value, especially that editability and straightness have not been swapped and that the fire rating is reported in hours.